The REP communication test, which runs when the screen opens and again on Testar, does more than test. With the data typed into the REP form, still not saved, it sends the REP client configurations to the device, using one routine for the Rep Plus family and another for the rest. A simple "does it answer?" check should not change anything on the equipment. The test should open the connection, read the REP's identification and show whether it answered. On success it should show the model when the REP reports one. On failure it should keep showing the reason under "Saiba mais".

Today `frmTestaComunicREP` picks its worker by terminal type. For Rep Plus, TaskInova, Inner373, Inova373 and InnerPonto4 it uses `GerenciadorConfigREPClientRepPlus.getInstance`. For everything else it uses `GerenciadorConfigREPClient.getInstance`. Both get `_rep.repClient` and run the REP-client configuration task, so the "test" writes configuration to the device built from fields the user has not saved yet. The result comes back through `EstadoNotificacao`: `ComunicacaoOk` paints the label green, and `Critica` goes to `MostrarFalha`.

I want a test that only reads. I'll use a dedicated worker, `GerenciadorConfigComunicacao`, built from `_rep`. It opens the connection, reads the identification and finishes with a success or error result. With it, the form no longer needs the terminal-type branching or the `repClient` assignment. I'm not reusing the config tasks with some "dry run" flag, because those tasks exist to send data, and bending them would keep the send-or-not decision inside code meant for writing. I'm also not going through a `getInstance`-style factory. A fresh instance per run keeps each test independent of any earlier one.

That fresh instance changes the event wiring. The old code unsubscribed and then resubscribed on the instance it had just fetched, which only guarded against a reused instance. Now, when Testar runs again, I have to detach `gerenciador_OnNotificarParaUsuario` from the previous worker before calling `EncerrarConexao` on it and creating the new one. Otherwise a late notification from the old connection could still update the label. The null check on `_gerenciador` stays for the first run.

The result should come from the final process state, not from the progress notification. `OnUpdateLblMsg` will switch on `EstadoResultadoProcesso`. On `Sucesso` it shows `msgCOMUNIC_OK`, then a line break, then `e.Msg`, which carries the model when the REP reports it. On `Erro` it calls `MostrarFalha(e.Msg)`. Every other notification still only shows progress. If a REP doesn't report its model, `e.Msg` could be empty or generic, and the label would show just the OK text plus a blank line. That is acceptable, but I should check what the new worker puts in its completion message. I should also check whether anything else in the project relied on this form driving the REP-client config tasks. Those classes probably remain in use by the real send screens, but that still needs a look.

A test should pin down several things. Opening the form or pressing Testar sends no configuration to the REP. A responding REP yields a green label with the OK text and the identification message. A connection failure routes the reason to "Saiba mais". Pressing Testar several times leaves exactly one handler attached, with the earlier connection closed. It should also confirm that one worker now serves every terminal type the old branching split up.